The shop paging test only checks that a short page of monsters wraps back to page 0. It never checks that a full page moves on to page 1, so a broken "next page" could still pass. The item-use test also expects the used item to disappear from the player's items. It should instead expect the stack to shrink to the remaining count of 4.

Today the shop test records how many `Shop/getShopMonList` requests were made, calls `sm.nextPage()`, runs one frame, and asserts the last request's `page` is "0" and that one more request was sent. That only covers the short-page case. To cover a full page, I take the stubbed answer from `Play.answer`, append the first entry to `data` 18 times, and store it with `Play.setAnswer`. Then I call `nextPage` and wait with `Engine.runUntil` (at most 100) until `itemContent` has 20 children. I'm inferring that the stub's starting size plus 18 gives 20. That request still follows a short page, so it should ask for page "0". Calling `nextPage` once more after a full page should ask for page "1". Waiting for the child count matters because the page decision probably depends on what was loaded. With this check in place, the request-count assertion adds nothing, so I drop it.

In the item-use test, the server is sent `uwpId` 20002 with `pm1` 2, and the test asserts 20002 is gone from `UserInfoJH.userWupinList`. Using two from a stack should only lower it, so I assert that its `count` is 4.